The Duck behaviour script is hard to follow because many of its locals have meaningless names such as num, num2, flag, b, a, vector, lhs and zero. One of them is even called zero while it holds a position. Anyone tuning stun recovery, wall avoidance, spin correction or where forces are applied has to work out each value again before they can change anything. Please give these locals names that say what they hold, and tidy the awkward generic null default. Nothing about how the duck behaves should change. No physics values, ray directions or drag curves may differ.

Right now the Duck class works, but its locals hide their meaning. In the stun recovery code, b is the portion of the sub-state between k_stunnedTime and k_stunEaseOutTime. It drives both the angular drag lerp and the linear drag lerp, and it sits next to a variable that is already called engineLerp. In the spin correction branch, flag holds a long expression. That expression compares the dot of forward with k_spinCorrectionDirection against a cosine threshold, and it also checks that angular velocity is above k_spinCorrectionThresholdAngVel. In the look-ahead turn, num and num2 are the wall distances from rays cast at -k_lookAngle and +k_lookAngle. LookForWall calls its origin a, its direction vector, its flattened hit normal lhs, and the distance it returns num. AddForceAtDuckPart calls the application point zero, even though it starts at transform.position and never holds Vector3.zero.

The fix is to rename and nothing more. I will use dragLerp so it matches engineLerp. I will use isSpinningBackward, because the comment says the check fires when the duck faces close to straight back while spinning fast. I will use leftDistance and rightDistance, since the negative angle is passed first. In LookForWall the names become rayOrigin, rayDirection, hitNormal, normalDot and wallDistance. In the two places that take the rotation times Vector3.forward, vector becomes heading. In AddForceAtDuckPart, zero becomes position and num becomes keelOffset.

In the KEEL case there is also an isInWater local that is read exactly once. I will inline it as this.IsInWater inside the ternary. IsInWater is a property, so I should check that reading it has no side effects that would make the placement matter. Here it is read at the same point in the flow either way, so inlining is fine. Keeping the block braces also keeps the existing comment scoped to that case.

In GetChildWithName, the default T result = (T)((object)null) becomes T result = null. That compiles because T is constrained to Component, which is a reference type. I considered default(T), but null reads more plainly given the constraint.

Edge cases are mostly about not changing meaning by accident. The left/right comparison has to stay leftDistance > rightDistance, with the same branch assigning -k_lookAheadTurnAccelleration. The float.MaxValue sentinel and the >= check in Debug.DrawRay have to stay the same. The normal test must still use Mathf.Abs(normalDot) < minHitNormal, with the normalization done before the dot product. Every rename has to cover every use in its scope, or the code will not compile or will pick up an outer name. The name transform in GetChildWithName already shadows the base member, and I will leave it alone. Nothing outside this file should depend on these locals, so no other files need edits.

There is no behaviour to test in any new way. The check that matters is that the project compiles and the duck acts the same as before. That means stun recovery ramps drag back, the spin spike triggers, look-ahead turns go the same way, and forces land at the head, tail or keel offset as before. If there are play-mode tests or recorded replays, they should come out identical. A quick manual run through a stun and a wall approach, watching the green and red debug rays, would confirm it.